In the first watcher section of the MediaFolderWatcher form, the hub and media bin dropdowns, the bin tree popup, the allowed-files box and the watch-folder box all stop well short of the right side of the available space. Long hub names, bin paths and folder paths get cut off, and the area looks cramped and unbalanced. These fields should stretch to use the full width. The "...", Browse and Clear Messages buttons should stay lined up on the right edge with the fields. The bin popup should stay exactly as wide as the bin dropdown it opens from.

Today the combos, the popup and the buttons in this first section share a right edge at x = 650. CboHub1 and CboBins1 start at x = 130 and are 520 wide. BtnSetAllowedFiles1 sits at 615 and is 35 wide, BtnBrowseFolder1 sits at 575 and is 75 wide, and BtnClearMsgs1 sits at 510 and is 140 wide, so all three end at 650. TbxAllowedFiles1 is 479 wide and TbxWatchFolder1 is 439 wide, so each leaves a 6-pixel gap before its button. PopupTreeBins1 matches the combo at 520. TvwBins1, which sits inside it at (0, 0), is 518, so it is two pixels narrower than its popup, probably to clear the popup's border. The space to the right of 650 is wasted, and that is where the truncation comes from.

I want that right edge at 764, which is 114 pixels further out. The simplest way to keep the layout consistent is to add the same 114 to every width and to every right-anchored X position. The combos and the popup go to 634 and the tree goes to 632, so the 2-pixel inset stays. The text boxes go to 593 and 553, and the three buttons move to 729, 689 and 624. This keeps both the 6-pixel gap between each text box and its button and the shared right edge. All the left positions stay at 130, and no heights change.

I could instead rely on anchoring alone and resize only the container, letting WinForms stretch the children at run time. The buttons are already anchored Top | Right. Anchoring only preserves distances from the edges as they were at design time, though. If the design-time sizes leave a 114-pixel strip on the right, that strip comes along at every window size. The stored sizes have to be right in the first place.

Replacing the section with a TableLayoutPanel would be a bigger restructure than this needs, and it would disturb the rest of the designer code. PopupTreeBins1 is a separate case. It appears over the form below CboBins1, at (130, 68), rather than sitting in the layout. Its width has to be set explicitly so it lines up with the combo, and it would not follow an anchor the way the fields do. TvwBins1 has to grow with it, or the tree would leave an empty strip inside the popup.

There are a few edge cases. Whether the text boxes and combos are anchored Left | Right still needs a look, because that decides whether they keep filling the space when the window is resized. If the form or its container is not itself wide enough to hold a 764-pixel edge plus a margin, the right-anchored buttons would be pushed partly out of view. I need to confirm the parent's width matches.

The controls end in "1", so other watcher sections with the same layout probably exist, and they likely need the same widening to stay consistent. That still needs a look. Any code that positions or sizes the popup at run time from hard-coded numbers instead of the combo's bounds would also need updating.

A check should open the form at its default size and confirm several things. The combos, the popup and the three buttons should share a right edge. The 6-pixel gaps should still be there. The bin popup should open exactly as wide as CboBins1, with the tree filling it. After a resize, the buttons should still hug the right side.